The screen-space reflections code has small readability problems that add noise without changing behaviour. The backfaces camera's culling-mask line carries an explicit cast. The temporal accumulation path copies the render texture descriptor into a second local for no reason. A material-update method names its reflections argument `go`. I want these tidied so the code reads clearly, while rendering output stays exactly the same.

When the backfaces camera is set up, its `cullingMask` is `cam.cullingMask & (int)computeBackFacesLayerMask`. The field probably already converts to int on its own, as Unity's `LayerMask` does implicitly, so the cast adds nothing and I can drop it. I still need to check the field's declared type so the expression compiles without the cast. In the temporal filter branch, `rtAccDesc` is a copy of `rtDesc`. `RenderTextureDescriptor` is a struct, and the copy feeds both `new RenderTexture` for `rtAcum` and `cmd.GetTemporaryRT` for `ShaderParams.TempAcum`. I see nothing that modifies it in between, so passing `rtDesc` directly gives the same size and format. The only thing to confirm is that the line after the "initialize acum buffer" comment doesn't touch the descriptor. I'd rather remove the local than keep it for a modification that never happens.

In the other file, `UpdateMaterialProperties` takes a `Reflections` argument named `go`, which suggests a GameObject. Renaming it to `reflections` means every use inside the method body must be renamed too, or it won't compile. No behaviour should change. A check should confirm that the backfaces camera culls the same layers as before, and that temporal accumulation still produces the same image from frame to frame.